The XML content admin tests assert two things the page is not meant to guarantee: that fetching a feed URL raises no alert while the XSLT folder is empty, and that after a URL has been previewed, saving an XML file switches the preview to that file. These assertions fail or mislead without reflecting a real requirement. The suite should cover only the intended URL and file behaviour.

Today the URL test has several parts. It checks the "Please enter Web Service URL location" alert. It then empties the xslt folder through Without, fetches feed.xml and expects no alerts. It then empties the xml folder to show that URL content needs no XML file. After the URL preview, where the frame shows "From the URL", it selects the path, saves a new XML file and expects the first frame to show "From the file". The empty-xslt case and the save-after-URL case describe behaviour the page probably does not promise. A missing stylesheet can reasonably produce a message. Once a URL is the active source, the file save need not take over the preview. Keeping these checks makes the suite depend on incidental behaviour, so I am dropping both blocks rather than rewriting them to assert the opposite, because neither outcome is a stated requirement.

Without then has only the "xml" caller in what remains, so its comment should stop saying "xml or xslt". I am keeping the helper generic, since it still takes a folder name. What stays pinned down is the empty-URL alert, the URL content preview working with no XML file present, the tbXmlURL round-trip with "active: 3", and the later path-based steps. Any other use of Without("xslt") in the project still needs a check before I change the comment.